The army battle mission (03_ArmyBattle) cannot be reached from the menu: the play panel offers no way to it, so players never see it. The menu's Training should pick either the training or the army battle at random. Tests that enter battle through Training must still land reliably in the mission they expect.

Today this test enters battle with a single Run sequence: it waits three frames, clicks Canvas/PlayerBar/Play, clicks Canvas/PlayGame/Training, then waits 60 frames. It assumes Training always loads 01_Training. Once Training picks between 01_Training and 03_ArmyBattle at random, the test could land in the army battle. It would then find a different "Enemy", or none, and the Assert.Equal(150, …) on soft currency would fail at random. The same problem hits every test that goes through Training.

I am not stubbing out the random choice inside the game. Instead I seed UnityEngine.Random just before the click, so the test still exercises the real menu path. A shared base-class helper, ClickTraining, does this: seed 1 gives the training, seed 0 gives the army battle. That means the army-battle test can drop its hand-made Photon room and go through the menu too. That test asserts the active scene is 03_ArmyBattle, which pins down the seed mapping. Here I only split the Run into Play, then ClickTraining(), then the 60-frame wait. The timing stays the same.